Several public members of CDPWebSocket in this file are not reachable through the ICDPWebSocket interface that the class declares: IsSingleValue, IsSingleWindowURL, SwIsAutoSwitchable, Start and GetList. Callers that hold an ICDPWebSocket reference, probably including VBA or other COM clients, cannot use them and can only get at them through the class itself. Every one of these members should be callable through ICDPWebSocket with the same names, parameters, optional defaults and results they have on the class today. Their current behaviour should not change.

The partial class CDPWebSocket declares Implements ICDPWebSocket. In VB a method satisfies an interface member only when it carries its own Implements clause. IsSingleValue, IsSingleWindowURL, SwIsAutoSwitchable, Start and GetList in this file have no such clause, so they are only public methods of the class. The other partial files are getting the same treatment for Exec, ExecuteScriptWithResult, Navigate, Get2, Url, Urls, Title, WaitListReady, LastListFingerprint and SwTransitBuildTemplate. It makes sense to bring this file in line with them in the same pass.

I am not touching the bodies. I considered adding wrapper members that forward to these methods, but that would leave two entry points for each call. Putting the Implements clause on the existing methods keeps one definition, and it matches how the sibling files are being handled. The key requirement is that every signature matches the ICDPWebSocket declaration exactly. VB rejects an Implements clause if the parameter types, ByVal or ByRef, Optional status or default values differ.

GetList is the riskiest of the five. It has seven optional parameters, and some of their names are very long and made of Chinese characters. I need to check that the interface copy lists the same parameter names in the same order with the same defaults (7, Nothing, "page", False, 9222, 0, Nothing) and returns Object. Start takes an optional string that defaults to "" and only calls Connect(True, 0, 0). IsSingleWindowURL takes an Optional Object and handles Missing when a COM caller leaves it out. That handling is still needed for calls through the interface, so its parameter has to stay Object in the interface and not become String. I also need to check that each of these five members is already declared in ICDPWebSocket and add any that are missing.

A test should reach each of these five members through an ICDPWebSocket reference and compare the result with a direct call on the class. It should cover IsSingleValue with Nothing and with a string, both with and without treatDelimitedAsMulti. It should call IsSingleWindowURL with no argument so that the current-URL path runs, and GetList with its default arguments. A full build will also confirm that every Implements clause resolves to a matching interface member.